List pages that reload when an item is deleted turn their deletion message on and off by flipping it on every appear or disappear. If those events do not come in pairs, a page stays subscribed while hidden or misses deletions while shown. The subscription should follow whether the page is currently active.

Today the state class only offers Toggle. It checks _subscribed for the message and flips it: it subscribes the page if the message is absent, otherwise it unsubscribes. The result depends on every appear being matched by exactly one disappear. One extra or missing call leaves the subscription inverted for the rest of the page's life. I could try to make every caller pair its calls perfectly, but that is fragile across page lifecycles. So I want a call that takes the desired state directly. When an action is given, the page ends up subscribed once. When the action is null, the page ends up unsubscribed. To do that I drop any existing entry from _subscribed, unsubscribe from MessagingCenter, and then let Toggle do the subscribing, so the bookkeeping stays in one place.

The null case still needs a look. After the reset, Toggle sees the message as absent and would subscribe. I must confirm that Toggle skips subscribing, or otherwise handles it, when the action is null. The list view models get a ToggleDeleteMessage overload that takes an isPageActive flag and passes a Reload action only when that flag is true. Tests should check that:
- two active calls leave one handler, and a deletion message triggers a single reload;
- an inactive call after an active one stops reloads;
- an inactive call on a page that was never subscribed does nothing.